Logging in fails or behaves oddly when the username contains characters such as "&", "=", "+" or spaces, because the username goes into the query string raw. Two repository methods that return nothing can also crash callers who await them. Both should work reliably.

StrAuth builds the query fragment by interpolating _username straight into "user=...&psw=...". A username containing "&" or "=" splits into extra parameters, and "+" or a space is decoded differently by the server. Either way the login or any call that appends StrAuth breaks. Passing the username through WebUtility.UrlEncode fixes that at the one place every request uses. I need to confirm System.Net is imported. The password is interpolated the same way and probably needs the same look. A test should send a username with "&" and a space and check that the server receives it unchanged.

GetPianificaOperatore and GetPermessoOperatore are non-async methods that return a Task but currently return null. Awaiting them throws a NullReferenceException instead of yielding null. Returning Task.FromResult with a null value keeps the existing "no data" meaning and makes them safe to await. Making them async would also work, but with no await inside the compiler would warn. A test should await each one and assert a null result with no exception.